On the serial keyboard, the keypad digit keys 0–9 should type the matching digit into whatever control has focus, like a normal keyboard. Today each digit is sent in a wrapped key-name form, which may not reach the focused field as the plain character. Operators enter setpoints and values with these keys, so a digit that goes missing or arrives wrong makes the serial keyboard unusable for entering numbers.

In the key handler, once lkey matches one of the codes in m_keydefines for "0" to "9", it calls SendKeys.Send with the digit wrapped in braces, such as "{0}". The comment already says SendKeys has no keypad digit keys and rejects "{NumPad0}", so typing the digit is the chosen fallback. Braces in a SendKeys string are for named keys and for escaping characters that SendKeys treats as special. A digit is not special, and wrapping it is probably being read as a key name or mishandled instead of sent as a character. The fix is to pass the bare digit string to SendKeys, which sends those characters as typed.

I keep the if/else chain on m_keydefines and leave the other branches and the final else alone. I could map the digits to virtual-key codes or post messages directly, but the rest of the handler already goes through SendKeys, and for plain digits the bare string is the simplest form. I also reword the comment so it says the keypad digits type plain digits. A test should take the keyboard started with "com=" and "key=" options, as the serial keyboard tests do, send the code a keydefines entry gives for a digit, and check that the focused text box receives exactly that digit once. It should cover both 0 and 9, the edges of the range.